The HesabTypes cache repository's mapper no longer lines up with the shared async mapper contract, which now lets callers pass a cancellation token to item and list mapping. Because of this, the repository fails to build alongside the MetaData, Vam and AghsatSh repositories that have already been updated. Its using block also points at PacketParser namespaces that are unused or that no longer resolve as namespaces. WebErrorLog, for example, now has to be imported as a type. The repository should compile cleanly against the current mapper and PacketParser APIs, and existing callers should keep working without changes.

The nested mapper in this repository implements IItemAsyncMapper in both directions, between HesabTypeBusiness and HesabTypes. Its two MapAsync methods and two MapListAsync methods currently end at an optional tranName string. The sibling repositories now declare one more trailing parameter, a System.Threading.CancellationToken that defaults to default. That tells me the interface has probably grown the same parameter, so these four signatures must match it or the class stops satisfying the interface. I add the token as the last optional parameter rather than as a required one or an extra overload. That keeps every existing call site source-compatible and mirrors exactly what the MetaData and Aghsat mappers do. I fully qualify the token type the same way they do, so I don't need a new using.

The using block needs the same cleanup as the MetaData repository. I drop EntityCache.Tables, PacketParser.Entities.Attributes, PacketParser.Entities.Authentication, PacketParser.IO and PacketParser.Natives. WebErrorLog is now reached as a type through using static PacketParser.Entities.WebErrorLog, because the MetaData repository treats it that way. Before removing these, I need to confirm that nothing in the rest of this file, such as the error logging in the catch blocks, depends on a member that came only from one of the dropped namespaces.

The list methods still call source.MapListAsync with contextGuid, this, destination and tranName. They do not pass the new token along, and the single-item bodies do not consult it. Whether the shared list helper can take a token still needs a look; I match the siblings here rather than widen that helper in this step. Tests should check that the mapper still satisfies the interface, that calls without a token still compile and produce the same HesabTypes and HesabTypeBusiness values, and that a null source still maps as it did before.